Tamper reports that reach the admin show an empty student name and class code. They also always go to one fixed database, even when the app is pointed at another one. Reports should carry the student's current name and class, and go to whichever database the app uses.

TamperReporter reads the student's name and class code from the preferences "student_name" and "joined_class_code". The classes feature now probably stores these under "class_student_name" and "class_joined_code", in line with other class settings such as "class_teacher". That would explain why the report fields come back empty. I still need to confirm the exact key names where the class join flow writes them. The upload URL is a hard-coded database address. That ignores the CYLAREX_DATABASE_URL override, so tests and other environments post to the wrong place.

I'll build the URL from FirebaseService.DbUrl, which already ends in one trailing slash, then append "tamper_events/" and the escaped device ID. I won't keep a second copy of the address. Payload, auth handler and device ID stay as they are. A test should set the two class preferences and point the override at a test database. It should then trigger a report and read tamper_events/{deviceId} back, checking that the name and class code are present.